A symbol's trade statistics report wrong extremes when only one side has traded. An account with a single winning sell of +22.00 shows a min net profit of 0 rather than 22, and one with a single losing buy of −5.00 shows a max net profit of 0. The empty side's zero values get counted as if they were a trade. The min, max and largest/extreme rows should only consider the sides that actually had trades.

For every statistic, the aggregator in TradeStatisticsRepository builds a row. When no pick is given, it sums long and short across all days. When pick is given, it collects every day's long value and every day's short value and folds them with pick, falling back to 0 if there are none. The trouble is that the server still fills in zeros for a side with no trades. Those zeros join the fold, so a min over positive values, or a max over negative ones, ends up as 0.

My fix is to filter before the fold. A day's long value counts only when WinningTradesLong + LosingTradesLong > 0, and the same rule applies to the short side. I don't want to treat a zero value as "no trade", because a real trade can break even at exactly 0. The summed rows are unaffected, since zeros add nothing. If no side on any day has trades, the result still falls back to 0 through DefaultIfEmpty. I also need to update the class summary wording.

A test should pin down two cases. A day with only a winning short gives a "Min net profit" of 22, and a day with only a losing long gives a "Max net profit" of −5. Both go through the static Aggregate.